The customer detail control's state is split awkwardly. One source file of the partial ctrlCustomerDetail class declares most of its fields (the editors, binding sources, statement, legal and loyalty members, the date-range and include-credits options), and IsRegisterLoyalty sits alone inside the Documents region. The data context field FDB is still typed as FeroxDataContext, while the new code uses MelvinixDataContext. I want every field declared in one place at the top of the class, with FDB on the current data context type. Behaviour should stay the same.

Right now this part of the partial class opens with a long block of member declarations. Among them are _CustNumber, the editors such as cmbStatementStatus and txtCreditLimit, bsCustomer, FDB, ThisCust, CST, the DMS grid members, the legal-action controls, picLoyaltyAlert, tmrLoyalty, chkIncludeCredits, IncludeCredits, and DateFrom, DateTo and ByDate. IsRegisterLoyalty is declared further down, inside the Documents region, just before LoadDocuments. FDB is declared as FeroxDataContext. The newer code, such as the alias quantity form, creates MelvinixDataContext, so this field is probably the last place still on the old type.

I'll move the whole block, with IsRegisterLoyalty, into the other file of the class. That file already holds the class header and the statement-status handler, so the fields go at the top of the class body there. This file then keeps only methods. I'm not going to leave the fields where they are and just patch FDB. Fields spread over two partial files are the confusion I want gone, and a stray field inside a region is easy to miss. The move has to be done in one step. If a name is declared in both partial files the build breaks, and if a name is left out, its references won't resolve. In the other file I'll drop the using directives that are probably no longer needed. I still need to check that nothing left in that file depends on them.

Retyping FDB means every use of it has to compile against MelvinixDataContext. Any code that assigns or passes it needs a look. For testing, the project must build. Opening a customer should still load the statement, documents, legal status and loyalty alert. The include-credits option and the date range should still reach the statement.